The method that refreshes only the selected ListView rows after an edit is called RefreshUnfixedOfListview1. The "1" suffix says nothing about what it does, and the name is easy to confuse with RefreshUnFixedOfListview. It should get a descriptive name in both the PES2010 and PES2011 editors so callers and comments are clear.

RefreshUnfixedOfListview1 patches the selected items after an edit. Above a cell-count threshold it rebuilds the whole list instead; in this file the threshold is more than 10000 selected cells, while the PES2011 comment says 100000. The name differs from RefreshUnFixedOfListview only by a "1" and by the case of one letter, so the two are easy to mix up. The comments that tie column order to SubItems indexes already call it by the older name. I am renaming it to RefreshSelectedOfListview, because "selected" is the real distinction. I am not folding it into the other method, since the two do different jobs. The behaviour of both stays as it is.

This is a pure rename, so every reference has to move together. That covers the PES2010 and PES2011 definitions, the callers that pass lvwRight, and the comments. Those comments are in the RefreshFixedOfListview docs and the player_B change-mask summary, and they must stay accurate. Other files that reference the method probably need the same update. Building the solution will catch any call site I miss, and a search for the old name should find stale comments. No test needs new behaviour, but editing a selection of rows should still refresh those rows.